If I rename a channel in the hardware grid to a name another channel already uses (for example, call channel 1 "通道2"), the chart view breaks: channel 1's curve no longer shows correctly, even though the names are just labels. Renaming should work like this: each channel keeps its own curve and colour, and the legend shows whatever name the user typed, duplicates included. It would also help if the channel list drew each channel in its curve colour. Screenshots and printing also leak GDI objects on every capture and every printed page, which is worth cleaning up while I'm here.

The refresh loop walks ChannelList.Nodes in channel order and treats the node position as the series index. For each node it currently assigns Series[i].Name = Node.Text. The chart control's series collection requires unique names. So once a user gives channel 1 the same text that channel 2 already carries, the assignment probably throws, or at least collides with the existing series. After that the per-channel work in the loop is never reached for that series, and the curve stops behaving. The user's label is being used as an identifier, and that is the root cause.

The fix is to leave the series' own name alone, since it stays unique, and put the display text in Series[i].LegendText. The legend still reads the channel name, and duplicates cost nothing. I considered making names unique by adding a suffix or rejecting duplicate names in the grid. But that would change what the user sees, or forbid something harmless. LegendText separates display from identity, and that is the real distinction here. I still need a quick look for any code that finds a series by name, expecting the channel text. If any exists, it should switch to the index.

Duplicate names do make the legend and the channel list harder to match up. So when the tree nodes are built, I'll set each node's ForeColor to Color.FromArgb(AppCommon.m_LineColor[j]), the same colour the refresh loop gives series j when it is checked. Two nodes with the same text can then still be told apart by colour.

While in this form I'll fix the GDI churn. CaptureScreen assigns a fresh Bitmap to ChartMap without releasing the previous one. Both chart-printing branches of the page handler do the same on every page. I'll dispose the old ChartMap before replacing it. I should confirm nothing still holds the old bitmap at that point; since it is a private field, that seems likely. The table-printing branch creates a DarkGray brush and immediately overwrites it with a black one. It also builds a new Pen for every DrawRectangle in the header row and in every data cell. I'll dispose the discarded brush, create one pen after the black brush, reuse it throughout, and dispose the pen, brush, font and centerFormat once the HasMorePages decision is made.

The companion change marks grid columns CH33 through CH48 read-only in the designer. That lives elsewhere and doesn't affect this logic. The test helper DeviceTests.Edit becomes internal so the chart tests can drive a grid edit the way a user would.

The test should pin down the exact failure. It clicks EditHard, sets row 0, column 1 of HardwareList to "通道2", and returns to ChartView. Then it unchecks node 2 so a refresh runs with duplicate names present. It asserts that chart.Series[0].LegendText is "通道2", and that channel 1's red curve can still be found. The earlier part of the test already shows that red belongs to channel 1, because unchecking node 0 removes it. The disposal changes are hard to assert directly; the existing print and capture paths should simply keep working.